Our action buttons have no way to say "this is the currently active choice", for example a selected tab or toggled mode. Callers that want that highlight borrow the edit role, which mixes up two meanings and makes later restyling risky. The plain, unhighlighted role is also called "Normal", which reads badly next to an "active" state. I want a distinct role for the active state that looks the same as edit buttons in both light and dark themes. I also want the plain role renamed to something clearly neutral, and every plain button to keep its current look.

Today `UiActionStyle.ColorFor` switches on `UiActionRole`. `Edit` gets (51,53,122) in dark and (38,75,110) in light. `Commit`, `Danger`, `Overview` and `Guide` have their own colors. Everything else, which in practice means `Normal`, falls into the discard arm: (62,51,80) dark and (58,71,86) light. Only `Overview` and `Guide` get the 0.82 darkening in the dark theme. So a caller that wants an "on" highlight has to pass `Edit`. That conflates "this edits something" with "this is selected", and the two can never be restyled separately later.

I'll rename `Normal` to `Neutral` and add an `Active` member right after it. For now `Active` shares `Edit`'s colors through an `or` pattern in both theme switches. I could give it its own palette, but the request is for the same look, and a shared arm keeps the two visibly tied until someone deliberately splits them. `Neutral` stays first in the enum, so `default(UiActionRole)` is still the plain role, and it still lands in the discard arm with the same colors. `Active` is not part of the `Overview or Guide` check, so it skips the 0.82 scaling, which matches `Edit`.

Adding a member shifts the numeric values of `Edit` and everything after it. If any `Role` value is serialized or persisted as an integer, it would change meaning. These components are probably created at runtime, but I still need to check that. Every reference to `UiActionRole.Normal` has to move to `Neutral`. That includes default parameters such as the `Action` helper in the component details view, its Close button, and the log window's Cancel action, which should pass `Neutral` explicitly. The repaint comment about clearing `_dark` is unaffected.

A test should check three things. `ColorFor(Active, dark)` must equal `ColorFor(Edit, dark)` for both values of `dark`. `ColorFor(Neutral, ...)` must still return (62,51,80) in dark and (58,71,86) in light. And `default(UiActionRole)` must be `Neutral`, so buttons created without an explicit role keep the plain look.